The harmonics, quick-details and time-assessment part of the AMPro sequencer report no longer builds against the current shared report library. It refers to enum members that have since been renamed: frame types, heading levels and the detail-table column keys. It also declares properties that the class already declares elsewhere, and it imports namespaces it does not use. Please bring this part back in line with the current library so the sequencer project compiles again. The generated report must keep the same sections, headings, numbering and table contents as before.

This part of the partial report class writes three kinds of section. The first is "Harmonics Details", with per-state analog output tables and free-order harmonic tables given by value and by percent. The second is "Quick Details", with start, step, reset and offset values. The third is the "Time Assessment" heading, placed under an optional "Assessment" title. Every table is built by reading cells from a DataView through FragDTBLColumn members converted with ToString. Headings go through Utilities.ReportAddHeader with a LevelIncludeNumber and the shared RA_counter references.

The build fails because these names no longer match the library. FrameType.Harmonics is now Harmonic. LevelIncludeNumber uses H2, H3 and H5 instead of Level2, Level3 and Level5. The column keys are now colSignal, colMagnitude, colPhase and colFrequency. This file still uses Signal, Amplitude, Phase and Frequency, while other report builders in the same class used Magnitude, so the magnitude column was never named the same way across files. The percent tables call ToContentString without a qualifier. That helper is probably meant to be Utilities.ToContentString, like the other helpers here, but its signature still needs a check. The class also declares ReportForm and DtblTimeAssessment in this file. ReportForm is being dropped from the other partial files as well, so it should end up declared exactly once, and I need to confirm where that one declaration lives. DtblTimeAssessment also needs a look: either another part of the class declares it, or nothing reads it anymore. The usings for QuareLia.Communication, QuareLia.CommunicationData.Module, AMProLuncher, RS2_Protocol.AMProScript and Sequencer have no use here, so they can go.

I prefer renaming the call sites over adding aliases or old-named members back to the enums. The rest of the class is moving to the new names in the same way: H4 in the detail and vector views, and H2 and H3 in the transient assessment. Keeping two spellings alive would make the split between Amplitude and Magnitude permanent.

One edge case deserves attention. The column keys are turned into strings and used as DataTable column names, so renaming Amplitude to colMagnitude changes the string that gets looked up. This only works if the tables behind FragMain.DvDetail and the harmonic views name their columns from the same enum. That is probably the case, but I need to confirm it, because a mismatch would compile and then fail at runtime when the cell is read. The percent rows divide each harmonic magnitude by the matching FragMain row. That depends on row order and on both cells casting to Content. The comment already describes this, and the rename leaves the logic as it was. The "V" count in the start-value table still drives the grey rows, and the heading order, and therefore the numbering, stays the same.

Other report builders of this class need the same treatment: the current-state views, the ramp details and the transient assessment all use the renamed LevelIncludeNumber, FrameType and FragDTBLColumn members. Any remaining use of the old member names anywhere in the project will break the build, so a project-wide search for them is worth doing.

A test should generate a report for a sequence that includes a harmonic frame with free-order harmonics enabled and a quick frame. It should check that each detail table has the expected signal, magnitude, phase and frequency values; that the percent column equals the harmonic magnitude divided by the base magnitude times 100; and that the headings appear at H3 and H5 with the same numbering as before. It should also confirm that a sequence with no qualifying frames writes no "Harmonics Details" or "Quick Details" heading.